In ChooseLevelControllerBehaviour, the local that holds the grid's cell height when sizing the scroll content has an unclear name, `bikh`. That makes the height calculation hard to read. Rename it to something that says what it holds, with no change in behaviour.

The code reads `cellSize.y` from the GridLayoutGroup on ScrollViewContent into `bikh`. It then sets the content height from `numberOfScores`: half the count times the cell height when the count is even, and `(numberOfScores + 1) / 2` rows when it is odd. So it effectively assumes two columns and rounds an odd count up to a full row. The name `bikh` is unclear and hides the fact that it is just the row height. I'm renaming it `cellHeight`, which matches the field it comes from. The same sort of cleanup is happening in other files, with names like `tmp`, `temp` and `ind`.

This is a pure local rename. The arithmetic, the even/odd branch and the sizeDelta assignment stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. A test, if any, should only confirm that the content height for even and odd score counts is the same as before.